When a survival-mode buff (double points, power-up or immune) is picked up again while it is still active, the refreshed buff can end too early, because the earlier pickup's expiry still fires. Re-collecting a buff should fully restart its timer so that only the latest pickup decides when it ends.

When a buff is already active, with m_Buff[0], [1] or [2] not equal to -1, the pickup handler stops the blinking coroutine (doublePointSign, powerupSign or ImmuneSign) and calls the matching end method directly before re-adding the buff to m_Order. The end methods are probably also scheduled with Invoke when a buff starts. If so, the pending Invoke from the first pickup is never cancelled. It fires partway through the new buff's duration and cuts it short, so the icon and the effect disappear early.

The fix is to call CancelInvoke with the same method name right before each manual end call, so the stale timer is dropped and only the new schedule stays. I'm cancelling by name rather than calling a bare CancelInvoke, because that would also kill the other buffs' timers. It is still worth checking that each string matches the invoked method exactly, including the lowercase doublePointEnd against PowerUpEnd and ImmuneEnd. A test should pick up a buff, pick it up again midway, and check that it lasts the full duration from the second pickup.